The menu, toolbar, state and other view code each refer to view modes, reading directions and fit modes by their own names, and those names no longer match the shared enums. Each caller has drifted differently, so the continuous, fit-window, fit-width, fit-height and original-size commands no longer name real values. Every caller should use the one canonical set of names so that menus, toolbar and keys all request the same modes.

In this menu's handlers, OnContinuous asks for ViewModeKind.Continuous with ReadingDirection.Continuous. The fit handlers pass FitMode.Window, Width, Height and OriginalSize. Other callers each use their own spellings: the toolbar uses FitToWindow and ReadingDirection.Vertical, the menu bar uses Fit, Fill, Right and Left, and ViewerState uses FitViewport and OriginalPixels. The enums have probably settled on Webtoon, TopToBottom, FitScreen, FitWidth, FitHeight, Original, FillWindow, LeftToRight and RightToLeft. The input command map uses those names too. So the fix here is to rename the arguments, not to add aliases to the enums. Aliases would keep the drift going.

Continuous view also has to send TopToBottom as its direction, which matches the pair the key map sends for ViewContinuous. FitMode.FillWindow and the Spread handlers in this file already use the right names and stay as they are. Other handlers in this file outside these lines still need a look for stale names. A test should pin down that the menu, toolbar and key map request the same mode and direction pair for continuous view, and the same FitMode for each fit command. It should also check that ViewerState's IsFitWindow and IsOriginalSize flags follow those values.